CheckOldMOC and CheckOldTL currently scan the Windows uninstall list for any entry whose DisplayName starts with "ModelCompare" or "TargetLink" and does not belong to this product, and they abort the setup with an exception when one turns up. Neither product exists on the systems this bootstrapper targets, and no file or registry key identifies an "old" installation of them. A coincidental ARP entry can therefore block an install for nothing. The checks should stay callable but must never fail. They should only record in the setup log that nothing was found, as the other actions for products that are not present already do.

Right now CheckOldMOC calls OtherInstallation("ModelCompare"), and CheckOldTL calls the same helper with "TargetLink". OtherInstallation reads MAINPRODUCTCODE and trims its last two characters to get an "own" prefix, then walks HKLM\Software\Microsoft\Windows\CurrentVersion\Uninstall. It returns the first DisplayName that starts with the given name, compared case-insensitively, whose subkey name does not start with that prefix. When it finds one, CheckOldMOC throws ModelCompareFunctionsException and CheckOldTL throws TargetLinkFunctionsException. The check relies on loose string matching against a product name. Nothing actually says which file or key marks an older install, so a match proves very little, yet it blocks the setup.

Neither ModelCompare nor TargetLink is on the target systems, so I want each check to log a single info line through Logger.Instance saying nothing was found. That matches what AutomationDesk, SystemDesk, the SYNECT server and ConfigurePythonExtensions are being turned into. Another option would be to keep the registry scan and only downgrade the throw to a warning. That still leaves the check inventing a detection rule with no basis, and it would log misleading findings. Dropping the scan is more honest.

OtherInstallation is internal and only used by these two checks, as far as I can tell. It goes away, and with it the Microsoft.Win32, System.Collections.Generic and DataStores usings; Tornetec.SetupGen.Logging comes in. The exception types ModelCompareFunctionsException and TargetLinkFunctionsException no longer get thrown from here. I still need to check whether anything else in the project constructs or catches them before deciding whether to keep them. The public signatures of CheckOldMOC and CheckOldTL stay the same, so whatever invokes them by name keeps working. The header comment needs rewriting, because it currently says the checks fail.

A test should show that both methods return normally even when the uninstall key holds an entry named "ModelCompare …" or "TargetLink …", that they touch no registry or file, and that each writes exactly its one info message to the logger.